Pressing a hero's upgrade button shows a level-up text that is off by one. It shows one level too high and the DPS gain of the level after that. It should show the level just reached and the bonus that this upgrade actually gave, so players can trust the feedback.

In the UpgradeButton click handler, mHero.LevelUp() runs first and SpawnLevelUpText() runs after it. The text is built as "LV " + (CharacterStat.Level + 1) with GetNextLevelBonusDPSDisplay(). Because the stat has already been raised, both values describe the following upgrade. Going from level 1 to 2 would show "LV 3" and the level-3 gain. I could change the label to use Level instead of Level + 1, but the gain would still be read after the level-up and be wrong. Spawning the text before calling LevelUp fixes both values at once. I also need to fix the comment, which currently says "after LevelUp".

The passive-skill code after LevelUp reads state only after the level-up, so I expect it is unaffected. It probably deserves a quick check. One open question is whether LevelUp can refuse, for example when gold is short. If it can, the text and sound would now appear before that outcome is known, so I should confirm how the button is gated.

The test should start from a fresh hero and add gold. It captures GetNextLevelBonusDPSDisplay() before the click, then clicks UpgradeButton. It should then assert that the level is 2 and that the spawned text reads "LV 2: +" followed by the captured gain.